Fetching a resource definition or a person definition for an instance goes straight to the external instance client, without first confirming that the parent resource or person exists in that instance. A missing or invalid parent should be reported the same way the plain resource and person lookups report it, rather than slipping through to the remote call.

Right now GetResourceDefinition and GetPersonDefinition build an ExternalInstanceIrisClient for the instance and pass resourceId or personId with definitionId directly to the client. Nothing in these methods first checks that the parent entity belongs to the instance. The sibling lookups GetResource and GetPerson probably already do that check and throw, or otherwise fail, in the usual way. Calling them first and ignoring the result gives the definition methods the same existence check and error behaviour. That avoids writing a separate validation path or leaning on whatever the remote side returns.

The extra call costs one more lookup, possibly a remote round trip, before the definition fetch. That seems acceptable for consistent errors. I still need to check what GetResource and GetPerson do when nothing is found. Tests should cover a definition request for a nonexistent resource or person, expecting the same failure as the direct lookup, and a valid pair, expecting an unchanged result.